The image library loses pictures at startup and has a couple of rough edges. When one cable or barcode file has a key that is already loaded, every file after it in the listing is silently dropped. When a scanner's folder key already exists, the rest of that version folder's pngs are skipped too. Version folders sort as strings, so "9" beats "10". The built-in default images may not decode reliably once their stream is closed. Asking whether an image exists for an unsupported image type throws instead of answering no. All images should load, and the newest version should win.

Right now the loader builds four tables in _ImageLibrary: SCANNER, PARAMETER, GROUP and BARCODE. It first seeds the fallbacks from embedded streams: the "GENERIC" scanner, "GENERIC_SCALE", the GROUP "GENERIC" cable and the "SPCI" barcode. Each BitmapImage is set up with BeginInit, StreamSource and EndInit inside a using block and gets no CacheOption. Then it walks the vendor, scanner and version directories. Version folders are ordered with OrderByDescending(s => s), which is a plain string sort. After that it reads the cable and barcode folders.

Several control-flow choices drop data without any sign. In the scanner loop, when the scanner folder key is already in the SCANNER table, the code does a break. That leaves the current version folder, so the remaining pngs never get their file-name keys, even though those keys could be new. The cable loop breaks on the first duplicate key, so every later cable file is lost. The barcode loop does a return, which ends the method. It happens to be the last block, but the remaining barcode files are still lost. In each of these places I want to skip only the duplicate, so all three become continue. For scanners, the comment should now say that once the folder key exists, only the file-name keys of the remaining pngs are added.

The string sort on versions has a plain bug: "9" sorts above "10", so an older folder can claim a key first. My fix sorts in descending order by the folder name, obtained with Path.GetFileName, parsed as an int. Names that don't parse get -1, and a descending string sort breaks ties. I could parse dotted names with Version, but I don't know that the folders follow that shape. The integer-first key with a string tiebreak keeps names that aren't numbers working. Those names now sort after every numeric folder that is not negative, which changes their order relative to numeric ones. Names like "01" and "1" tie on number and fall to the string order. A folder named with a negative number would sort below names that aren't numbers, which is an odd corner but harmless.

For the embedded defaults, I'm setting CacheOption to BitmapCacheOption.OnLoad on all four images before StreamSource. OnLoad decodes the whole stream during EndInit. That way the image does not depend on the stream after the using block disposes it. This is the standard way to make a stream-backed BitmapImage self-contained, and the comment on the first image should say this instead of relying on the default cache option. The file-based img loads further down use their own setup, which I'm leaving alone here.

The existence check that takes ImageType and Key indexes _ImageLibrary[ImageType] directly, so any other NGImageType throws KeyNotFoundException. I could create an empty table for every enum value in the static constructor, but a guard is smaller and keeps the table set as it is. So I'm checking _ImageLibrary.ContainsKey(ImageType) before the inner lookup and returning false when it fails. A null Key still returns false first. The summary on _ImageLibrary says lookups of other types throw, so it needs updating. How GetImage itself treats other types is something I should confirm before I rewrite that wording.

For tests, I want version folders "9" and "10" under one scanner, each with the same png name, and a check that the "10" image wins. A folder name that isn't a number should lose to the numeric ones. I also want a duplicate key early in the cable and barcode directories, with a check that the files after it are still loaded. A scanner whose folder key already exists should still get its later file-name keys. The existence check should return false, not throw, for a type other than SCANNER, PARAMETER, GROUP or BARCODE. Finally, each embedded default should have nonzero pixel dimensions after loading.